The energy timer and coin-formatting code is littered with explicit casts to double on values that are already doubles, such as the results of Math.Floor and divisions by Math.Pow. The IDE and analyzers flag each one as redundant, which buries real warnings and makes the arithmetic harder to read. I want these redundant conversions cleaned out of the energy refill calculation, the next-energy countdown and the shortened coin display helpers, and likewise wherever else in the project they turn up. Energy values, countdowns and formatted coin strings must come out exactly the same as they do now.

The energy bookkeeping takes timestampNow from MathLibrary.GetNowInSeconds() and lastEnergyOn. It divides each by SECONDS_PER_ENERGY, floors the result, and subtracts the two quotas to get newEnergy. On first run it snaps lastEnergyOn back to the last whole interval. GetNextEnergyIn floors lastEnergyOn the same way and returns the seconds left until the next interval boundary. Every one of these Math.Floor calls is wrapped in a (double) cast. In the three coin-shortening helpers, coins is cast to double before being divided by Math.Pow(10, thousandth*3), and the result goes into string.Format with a suffix from GetCoinSuffix.

None of those casts does anything. The arguments here are doubles, so Math.Floor picks its double overload and already returns double, and the value lands in a double local anyway. For the coins division, Math.Pow returns double, so C# promotes the left operand to double before dividing whether or not it is cast first. That holds if coins is a double, and probably also if it is an integral type. The casts are noise that analyzers report as redundant, so I am removing them rather than suppressing the warning or leaving a comment.

The one risk is overload resolution. If any Floor argument were decimal, Math.Floor would return decimal, and dropping the cast would stop it compiling rather than silently change behaviour. The compiler settles that for me. The same goes for coins: if it were decimal, the division by a double would fail to compile without the cast. I still need to check the declared type of coins in each helper before trusting the edit. Nothing else in this logic changes. The newEnergy > 0 check, the cap at maxEnergy and the format strings with groupSeparator and decimalSeparator all stay as they are. Other files get the same redundant-cast cleanup, and each site there needs the same operand-type check.

Since this is meant to change no behaviour, tests should pin down existing results rather than anything new. For energy, the tests should cover a first run where lastEnergyOn is 0, elapsed time just under and just over one interval, and GetNextEnergyIn right after a refill. For coins, they should check formatted strings on each side of the thousandth thresholds (below 2 in the first helper, below 1 in the other two) and values whose shortened form needs rounding. That confirms the string output stays the same.